When one MessageStreamer instance handles more than one message, only the first message goes through correctly. Later creates and reads carry on from where the previous message's offset ended instead of starting at the beginning. This corrupts or breaks every message after the first. A single streamer should be able to create and read any number of messages in sequence, each streamed in full and intact from its own start.

MessageStreamer keeps its running offset in the field _transmittedBytes and moves content in chunks of at most ChunkSize bytes. CreateMessage, ReadMessage and ReadMessageStreamed each log the message id and then stream, but none of them resets that field. So a second call on the same instance starts at the previous message's end. That probably means the first upload chunk is sent without the Create mode and at a wrong position, and downloads begin past the start or beyond the content's end. The state really belongs to one operation, so each entry point has to zero _transmittedBytes before it starts streaming.

The cleaner fix would be to make the offset a local in each method. That reshapes every loop, though, and the other members that touch the field still need a look. The narrower fix is a reset at the top of the three methods, plus a note in the class summary that the offset is per message. A test should pin down several things on one streamer. Messages larger than a chunk go out with Create, then Append, then Append|Close. A second create and both reads, buffered and streamed, round-trip byte for byte. The streamed read should return the full length.